The BaudRate accessor on DeviceDataEtbIm still refers to the baud-rate type through `TelteTixHelper`. Related struct files now reach it through `WhCommHelper`. The accessor should use that same helper, so this struct matches its siblings and builds against the current helper layout.

Right now `GetBaudRateFrom` in DeviceDataEtbIm returns `TelteTixHelper.CytaZa`. It builds that value through the fully qualified `blueControlAPI.Helper.TelteTixHelper.CytaZa.FromSpan`, slicing `BaudRate - dataStartsAt` for `BaudRate_Length` bytes. The companion MemoryIntern accessor is moving to `WhCommHelper.CytaZa` with the same slice logic. Several files are also switching from `using blueControlAPI.Helper.WhCommHelper;` to `using static`, which suggests `WhCommHelper` is a class holding nested types rather than a namespace. So the `CytaZa` type should be reached through `WhCommHelper`, and this accessor has to follow, or it probably won't compile or will point at the wrong type.

I keep the fully qualified form, now `blueControlAPI.Helper.WhCommHelper.CytaZa`, instead of leaning on a static import. That keeps the `FromSpan` call independent of whatever usings the file has. The slice start, the length and the default offset of 363 all stay as they are, so the bytes read don't change. The other accessors in this file still need a look for any leftover `TelteTixHelper` references. A test should check that `GetBaudRateFrom` on a known buffer returns the same `CytaZa` value as before.